The update class of the pRRO plugin has small bits of noise that make it harder to read. Two constant strings use interpolation markers even though they contain no placeholders. The plugin-folder lookup stores its result in an oddly named throwaway local before returning it. This code should be tidied up so it reads cleanly, with behaviour exactly as before.

This is a cleanup with no behaviour change. The static field updateUrl is written as an interpolated string, but it has no placeholders, so the `$` prefix does nothing and only suggests that something is being substituted. The same holds for the "пРРО" title passed to PluginContext.Operations.AddNotificationMessage after a successful unzip. I'll drop the `$` on both. The strings stay byte-for-byte the same, so the update URL and the notification text are unchanged.

GetPluginFolder puts Path.GetDirectoryName of the executing assembly's Location into a local named plagFolder and returns it at once. The name is unclear, and the local adds nothing, so I'll return the expression directly. The static initializers pathToPrroFolder and pathToPrroUpdateFolder still get the same values. No call sites or other files need touching. No new test is needed. At most, an existing check could confirm the update folder path and the notification title are unchanged.